The MQTT-related dialogs this manager opens stay in the default language when the user has picked another one. Its forms should show their captions and control text in the selected language, the way the rest of the application's dialogs do.

The setup code in WindOINV3.DialogManager fills the manager's delegates from application services. It hooks up localized string lookup through XMLResourceManager.Default.GetMLString, the message box title, and the operand increment. It gives the manager no way to ask for a whole form's text to be localized. Each string can be translated, but forms the manager builds never pass through the application's form-level translation, so their static captions probably stay untranslated. The manager lives outside the main application, so it cannot call MultiLanguage directly.

I'll assign MultiLanguage.Default.UpdateStrings to ActionUpdateFormString on the manager, following the delegate pattern already used here. The EtherNet/IP manager gets the same hook. The BACnet manager uses UpdateControlText instead, so I still need to check that UpdateStrings' signature matches what ActionUpdateFormString expects. The manager also has to actually call the action on its forms, and it should tolerate a null delegate. A test should open an MQTT dialog with a non-default language and check that the form text is translated.